The test helper `BrMfInfoValue` reads registry values from a hard-coded key path that it assumes `BrMfInfo` writes to. If the product's key ever changes, the tests read the wrong place and give misleading results. The helper should always read from wherever `BrMfInfo` actually writes.

Right now `BrMfInfoValue` builds its path from a literal, SOFTWARE\Brother\Brother MFL-Pro\BrMfInfo\, plus the model/IF key, and passes it to `HandleRegistry.GetLocalMachineRegistryValue<string>`. The production class `BrMfInfo` probably holds its own key in a private constant, `REG_KEY_BRMFINFO` inside a non-public nested `InConstants` type. The test copy is a second source of truth that can drift. I want the helper to take the key from that constant.

The constant is not public, and I'd rather not widen its visibility just for tests. So I'll read it by reflection: the nested type with NonPublic binding flags, then its field, with `GetValue(null)` because the field is static or const. The drawback is that a rename throws a null-reference error instead of failing to compile. That is acceptable, since it fails loudly rather than quietly reading the wrong key. I still need to check that the constant has no trailing backslash, because I join it to the model key with one. Existing tests should pass unchanged if the values match.